The public field in GameData that stores growth-mode cutscene info is misspelled as "GrwothCutsceneInfoContainer". It is the only misspelled name among the data containers. That makes it hard to find by search, easy to mistype, and odd next to its neighbours such as BodyInfoContainer. The field should be spelled correctly. Loading the cutscene JSON, looking up cutscene info by condition, and checking whether a cutscene is valid should all behave exactly as they do now.

GameData keeps the growth-mode cutscene entries in a public Dictionary<string, GrowthModeCutsceneInfo> whose name swaps two letters. LoadGrowthModeCutsceneImageJson fills it, adding each parsed GrowthModeCutsceneInfo under info.Key. Two methods read from it: the lookup method calls TryGetValue, and IsValidCutsceneInfo calls ContainsKey. Both use a key built by GrowthModeCutsceneInfo.GetKey. The bug is cosmetic; the data flow itself is fine.

I'll do a plain rename to GrowthCutsceneInfoContainer at the declaration and at each use inside the class: the reassignment and Add in the loader, and the reads in the lookup and the validity check. I considered making the field private behind an accessor, or keeping an obsolete alias with the old name. Both go beyond a spelling fix. An alias would also leave two names for one dictionary, which is the confusion I'm trying to remove. Because the field is public, other scripts may use the old name. Before settling, I need to search the project for "GrwothCutsceneInfoContainer". If other code files refer to it, they must be renamed at the same time, or the build breaks. Scene or prefab serialization doesn't matter here, since GameData isn't a MonoBehaviour field holder as far as this class shows, but that is worth confirming too.

Nothing about behaviour changes. The key format, the exception handling around each Add, and the dictionary being recreated on every load all stay the same. A test only needs to confirm this: after loading the cutscene JSON, a known condition and value pair still resolves to a non-null info, IsValidCutsceneInfo returns true for it, and an unknown pair still gives null and false.